Clearing a flight plan route leaves the destination and alternate airports behind, so a "cleared" route still has them set. A route whose destination has no waypoint throws instead of being reported as invalid. Waypoint names are also classified too broadly: "JED" should be a VOR and "OEJN" an airport, not a custom waypoint. Both problems need fixing and covering with tests.

In FlightplanRoute, ClearAllData resets origin, departure, arrival and enroute data but never touches destination or alternate. ValidRouteStructure reads the first and last entries of GetCompleteRouteWaypoints and calls GetWaypointRealName and GetWaypointType on them directly. If the destination airport's waypoint is null, the debug log throws before any check runs. I'll null-conditional those calls so a null end waypoint simply fails the airport comparison and the method returns false. ClearAllData will also clear destination and alternate. The first test sets all three airports, nulls the destination waypoint, expects an invalid route, then expects neither destination nor alternate to be initialized after clearing.

For classification, WaypointTypeRegexMap lists Custom and Fix first. A lookup that probably walks the map in order therefore takes the broad `^[A-Z0-9]{1,12}$` pattern before the VOR or airport ones. Reordering the map from narrowest to broadest looks like the least intrusive fix. It relies on insertion order, which I should confirm CheckValidRegex actually uses. I'll also make GetRegexForWaypointType fall back to the Undefined pattern for unmapped types. The theory covers "JED", "OEJN", "ALDEN" and "AB-C". The last must return false with Undefined, even though Undefined's `.*` matches anything, so CheckValidRegex's handling of that case still needs a look.